The mode screen tests check that pressing Play on a start popup sends the right start command, but they never check that the popup actually closes once the race starts. A popup that stays open over the ride would go unnoticed. The tests should also require that the start popup is gone after play, for both the general start popups and the bike point slot flow.

Right now the Play helper in ModesScreensTests opens the named popup and sets the picker's selectedBike. It presses Play on GUIItemViewPlayableBaseInfo and returns whatever Sent(command) captured. Nothing after that looks at the popup again. The bike point test does much the same. It resets the bike, calls Play on the level view and asserts that bikePointStartRide carries "bike_point_3". So a regression where the popup lingers over the race would still pass.

Closing probably doesn't happen in the same frame as the send. So I'll add a small helper that drives _game.RunUntil until GUIGame.IsPopupShowed returns false for DB.GetItem<GUIPopupInfo>(popup). It gets a bound of 10 and a "<popup> gone" message so a failure names the popup. Play still returns the sent JObject, and callers stay the same. The bike point test calls the same helper with "BikePointSlotPopup". RideTests gets a matching assertion that StartLevelPopup is no longer shown alongside RideLoadingPopup.